In the map screen's review pop-up, the buttons are wired backwards. Pressing "no" triggers the review action, and pressing "yes" only closes the pop-up. Players who agree to review get nothing, and players who decline get sent to review. "Yes" should do the review action and "no" should just dismiss.

In Hola_MapUI, both review pop-up handlers close m_reviewPopPanel on CoMInputEvent_OnClickUp. Only Click_ReviewNoButton then goes on to call m_mapForUser.OnClickReviewYesButton(). A doc comment on the no-handler even records this inversion, as though it were intended. The names make the intent clear: the "yes" handler should forward to OnClickReviewYesButton. I'll move that call into the yes handler after the panel closes, leave the no handler closing the panel only, and delete the misleading comment. I could instead swap which control each handler is registered on, but that would leave the names lying about what they do.

I still need to check where these handlers get bound to the TUI controls. If the binding itself was crossed to make up for the mismatch, this fix would flip the behaviour back to wrong. A test should confirm that a click-up on yes calls OnClickReviewYesButton exactly once, that no never calls it, and that both close the panel.